Operations that catch an MqException have no simple way to report it to a caller as a list of error codes, and there is no short way to wrap an arbitrary exception in one. Callers need consistent error reporting without hand-building ErrorCode objects each time.

Today MqException can be built from a message, or from a message plus an inner exception. To pass a caught exception on, the caller has to supply a message itself. Nothing turns the exception into the ErrorCode shape that operations return, so each new service class, such as the list layout, transaction and logon code, would have to build ErrorCode objects with ErrorId and ErrorMessage by hand. I want that in one place, next to the exception, because Entities.Common's ErrorCode is what callers get back.

I am adding a constructor that takes only the inner exception and borrows its Message. Its null-conditional access matters: a null inner exception gives a null message, not a crash, and the base class probably supplies a default. GetErrorCode reports the exception as a GeneralException carrying its message. I am also adding static helpers that make one ErrorCode per message for any ErrorId, with the single-string form delegating to the enumerable form. Tests should check that the list count matches the number of messages, that order is kept, and that the ErrorId is copied onto each entry. The file needs usings for collections, Linq and Entities.Common.